In the server-backup view model's Exchange database-matching logic, the local `str1` has a meaningless name. It holds the leading part of `EpInfo`, which is compared against the selected node path. Give it a descriptive name so the matching condition reads clearly. Behavior must not change.

This block runs when `Sch_Status` is "cdoexmOffline" or empty. It builds `checkDBName` from the store name and the database entry. When `EpInfo` is longer than `selectednodepath`, it takes the leading substring of `EpInfo` that is as long as `selectednodepath`. The selected node counts as matched if it equals `checkDBName` or equals that prefix, and only if `db_name` has no entry for it yet. The prefix sits in a variable called `str1`, which hides its purpose: it is `EpInfo` cut to the selected path's length. Renaming it `epInfoPrefix` makes the condition self-explanatory.

I am only renaming it. The length guard, the substring bounds and the empty-string default all stay as they are. When `EpInfo` is not longer than the path, the prefix stays empty, and only the `checkDBName` equality can match. The variable is local to this block, so nothing else needs updating. A test should confirm that `dbcount` increments exactly as before, including the case where `EpInfo` is equal in length to the selected path or shorter.